When a skin is equipped for a character, the client updates only the customization from the server's reply. The character's specialization (upgrade) data that goes with the new skin stays stale until some later refresh. The client should pick up that specialization data from the same response right away.

SetCharCustomizationItem equips the item locally at once. When the server answers without error, it passes resp.ScriptData to SetCharCustomizationInfo and then invokes the callback. A skin probably carries a specialization, so the server's answer to a skin change also has to reflect the character's upgrade data. Right now nothing reads that part, so the upgrade state shown on the client stays out of date. The fix is to call SetCharacterUpgradeData on the same ScriptData right after the customization is applied, still before the callback. Callers then see a consistent state, and no second request is needed. The summary comment should say that the specialization is replaced too.

Edge case: for non-skin items the ScriptData probably holds no upgrade data. I still need to check that SetCharacterUpgradeData copes with a missing key without throwing or wiping the existing data. I also need to confirm the server actually includes the upgrade data in this response. A test should equip a skin and check that the upgrade data is updated before the callback fires. It should also equip a non-skin item and check that the upgrade data is left unchanged.